The UI scripts are hard to read. They write plain numbers such as frame counts, PlayerPrefs flags and child indices as hex literals, like 0x46 and 0x0, and some use runtime helper calls where ordinary C# would do. Maintainers want readable, idiomatic code that behaves exactly as it does now.

In UICompletedMission, Update increments frm while active and closes the popup when frm equals 0x46. At that point it calls close.Enable(), clears active and resets frm to 0x0. Visual only opens the window when PlayerPrefs "Tutor" is 0x0. These hex literals hide the intent, and nothing about the behaviour needs them. 0x46 is 70, so writing 70, and 0 in place of 0x0, keeps every comparison identical. The neighbouring UI scripts get the same cleanup: hex literals become decimal, and RuntimeServices.op_Addition and EqualityOperator become plain string concatenation and ==. That lets the Boo.Lang.Runtime import go, and redundant casts are dropped. Other files that still use these patterns probably need the same pass.

This is purely cosmetic, so I am not restructuring anything. The Tutor gate, the exact-equality check on frm and the reset order all stay the same. A test should pin down that the popup closes on the 70th counted frame. It should also check that Visual does nothing while "Tutor" is non-zero and opens with frm at 0 when "Tutor" is 0.